The four sort panels on the list tabs of the main GarroVex form still carry the designer's default names: panel5, panel6, panel7 and panel8. Nothing in those names tells which list each one belongs to. The order doesn't even follow the tabs, since panel7 sits on the artifact page and panel6 on the fleet page. Anyone reading or editing the form has to trace the Controls.Add calls to find which panel holds which sort combo box and direction button. Please give these panels names that say what they are, with the layout and behavior of the form left exactly as it is.

Each of the four list tab pages (worldListPage, artListPage, fleetListPage, playerListPage) holds a tree view plus a Panel docked to the top. That panel holds the page's sort direction TwoStateButton and sort ComboBox, and is 384 by 24 at location (0, 0). The panels are declared as private fields named panel5 through panel8. The numbers don't match the tab order: panel5 is the world page, panel7 the artifact page, panel6 the fleet page, and panel8 the player page. The fields next to them are already descriptive, like worldListSortComboBox, fleetListSortComboBox and artifactSortDirectionButton. The panels are the odd ones out.

I'll rename them to worldSortPanel, fleetSortPanel, artifactSortPanel and playerSortPanel. These follow the existing pattern of a list prefix plus a role. I'm using "artifact" rather than "art" because the controls inside that panel are artifactListSortComboBox and artifactSortDirectionButton. The panel should match its children, not the artListPage that holds it.

Since this is designer-generated code, each panel's name shows up in several places, and all of them have to change together:
- the field declaration
- the construction in InitializeComponent
- the SuspendLayout and ResumeLayout calls
- the parent page's Controls.Add call
- the section comment above the property block
- every property assignment
- the Name string property

I'm updating the Name strings to match the new field names. The designer keeps those two in step, and a mismatch would be confusing the next time the form is opened in the designer. Apart from that, every property value stays the same: Dock Top, Location, Size, and each TabIndex (1, 2, 7 and 2). So the layout and tab order do not change. The order in which controls are created and added also stays as it is, so the z-order and docking work the same.

There is a risk outside this file. Something might look up these panels by their old Name string, for example through Controls.Find or Controls["panel5"]. Something might also refer to the fields directly. The fields are private, so any direct use outside the form class wouldn't compile, and a search across the whole project for panel5 through panel8 will catch any string-based lookup. That search still needs to be done. I'd also check whether a .resx file for the form has entries keyed by the old names. If it does, they should be renamed too, so the designer doesn't keep orphaned values.

The other option would be to leave the fields alone and only add comments. That fixes nothing for the next person who opens the designer, and it leaves the confusing numbering in place. A rename costs nothing at runtime and is purely mechanical.

There's no behavior to test here. The check that matters is that the project builds, which proves no reference to the old fields remains. After that, open the form and confirm each tab still shows its sort combo box and direction button in a strip across the top, with the tree view filling the rest. I'd also make sure the designer loads the form without errors and doesn't rewrite the renamed sections when the form is saved again.